When FeatureSliderView is bound to a view model a second time, after its cancellation token source has already been cancelled, the new initialization starts with a token that is already cancelled. The view should work normally when reused, with a working token for each new binding.

Today FeatureSliderView holds one readonly cancellationTokenSource, created when the field is initialised. Somewhere it probably gets cancelled, perhaps when the view is unloaded or unbound. After that, the token stays in the cancelled state for good. If the binding method runs again and assigns a new viewModel, the Init call that is started without being awaited gets a token that is already cancelled. The work either stops at once or faults, and the slider never comes up on reuse.

My fix is to drop readonly and, right after storing the view model, check IsCancellationRequested. If it is set, I create a new CancellationTokenSource. A token source that was never cancelled is kept as it is. I prefer this to recreating the source on every bind, because an extra allocation there would throw away a live token that earlier work might still be using. I should still look at where the source is cancelled and whether the old one needs disposing; that is outside this change. A test should cancel the token, bind a new view model, and check that Init receives a token that is not cancelled.